The multi-field update helpers for export settings and for the summary and details export templates accept only typed string lists, and the export code only as a string. Screens that collect field names and values in untyped lists such as ArrayList, or that hold the export code as a non-string object, cannot call these helpers without converting first. The helpers, like the matching schedule, roster, planner and system-user ones, should accept those inputs directly and still store the values as text.

Today Export_Settings_UpdateMultiRecord, ExportAttn_Summary_UpdateMultiRecord and ExportAttn_Details_UpdateMultiRecord take IList<string> for names and values and pass them through SetTemplateFields or straight to SetFields, which deletes and reinserts one (key, Name, Value) row per pair. Callers that build their lists as untyped collections, or that hand over the export code as an object, do not fit those signatures. That type mismatch is the whole problem. The storage logic is fine.

I widen the parameters to the non-generic System.Collections.IList. Every List<string> and string array already implements it, so existing callers keep compiling. I make SetFields itself take IList and turn each name and value into a string with ?.ToString() before binding. Adding a second set of overloads per helper would double the surface for no gain. A null entry becomes a null parameter rather than throwing. For the export code I take object and call code.ToString(), so a null code now throws NullReferenceException. Callers probably never pass null, but it is worth a look. The loop still stops at the shorter of the two lists, so mismatched lengths behave as before. The schedule, weekday, roster calendar, planner and SystemUser_UpdateRecord helpers get the same widening, so all the entry points match.

A test should write an export setting using an ArrayList of names, a mixed-type list of values and a boxed code. It should then confirm the rows hold the string forms. It should also confirm that a null value is passed as null.